The API wrappers compare HTTP status codes against bare numbers such as 500 and 200, and the same literals are copied across many request classes. A reader has to recognize each number's meaning. The checks should use shared, named status codes so intent is obvious and every wrapper treats server errors and success the same way.

In StressTestSaveStartAPI the response handler checks `response.StatusCode >= 500` and reports SERVER_SIDE_ERROR. Any other status that is not `200` becomes OTHER_ERROR. Only then does it parse StressTestSaveStartResponseObject and pass `stress_test_id` on. The sibling wrappers repeat these literals, including the stress-test load/end classes and the login, logout, account and fetch APIs. I'll give PlayerDatabaseUtils named status-code constants for internal server error and OK, and point every comparison at them. A per-file constant or an inline comment would leave the duplication in place, and using the helper class all the callbacks already go through keeps it in one spot.

The constants must hold exactly 500 and 200, and the `>=` and `!=` comparisons stay as they are, so behaviour does not change. Several wrappers also test `== 426`, which probably wants a named constant too. I'll look at that separately. A test should drive a 500, a 503, a 404 and a 200 through the handler and confirm the same error enum or parsed result as before.